In the main interface script, the callbacks that spawn loaded assets name their new objects `temp` and `tmp`. That happens in both places the background camera effect is created and in the place the chop shop panel is opened. The names say nothing about what the object is. Anyone reading or debugging these callbacks has to trace the asset path to learn whether they are looking at the camera or the shop UI. I'd like these locals renamed to describe what they hold, with no change in behaviour, so the lifecycle code is easier to follow.

The class loads its background camera effect in two places. One is the initial setup, where a comment says it hangs the camera under the background and notes that OnHide destroys it and OnRefresh recreates it. The other is the refresh path, which returns early in some case and otherwise reloads the same "Effects/EFF_JieMian/MainterfaceBackgroundCamera" asset. Both callbacks instantiate the asset into a local called `temp`, assign it to `m_pobjBackgroundCamera`, parent it under `m_pobjBackground`, zero its local position and scale it to 320 on each axis. A third callback loads "GUI/ChopShop/ChopShop" into a local called `tmp`. It parents that object to this gameObject, sets scale to one and position to (0, 0, -120), and calls Init on its ChopShopInterface.

The problem is only readability. `temp` and `tmp` hide which object is being set up. That matters most in the camera callbacks, because the local sits right next to the field it is copied into. I'll rename the camera locals to `backgroundCamera` and the shop local to `chopShop`. Those names match the asset paths and the component involved.

I'm deliberately not merging the two identical camera callbacks into a shared helper, even though the duplication invites it. That would change structure rather than names and is better done as a separate step. For the same reason I'm also leaving the `m_pobj` field naming and the misspelled asset path alone. The path has to match whatever name the resource actually has, and changing it here could break loading.

Each local is used only inside its own anonymous delegate, so there's nothing outside the file to update, and nothing captured by the closures changes. The assignment order, the transform values and the Init call all stay exactly as they are. No new test is really needed. A quick check that the project compiles should do, plus opening the main interface and the chop shop to confirm the camera and panel still appear where they did.